When the standard start time plus the expected hours crosses midnight after the minutes are combined, for example a 23:30 start with 45 minutes expected, the end time picker gets a value of a day or more instead of wrapping. The end time should always be a valid time of day.

Right now the end time is built with a TimeSpan constructor. The hours are standardStartHour.Hours plus hour, taken modulo 24. The minutes are standardStartHour.Minutes plus minutes, and nothing carries them. When that minute sum goes past 59, TimeSpan rolls the extra into the hours after the modulo has already run. So a 23:30 start plus 0.75 hours gives 23 hours and 75 minutes, which is 24:15. A time picker probably expects a value under one day, so this is wrong or even rejected. The code comment says outright that the rollover is allowed, and that is the bug.

I'll work in total minutes instead. I add the start hours plus hour times 60, then the start minutes and minutes, take the result modulo 1440, and build the value with TimeSpan.FromMinutes. This carries the minutes before the wrap, which is the one thing the old order got wrong. The comment needs to say the same. Tests should check a minute carry that crosses midnight (23:30 plus 0.75 gives 00:15), an ordinary same-day case (08:45 plus 8.5 gives 17:15), and an exact-midnight result (which should give 00:00).